The alert range table in the Reports forms misbehaves at its edges. Adding the first entry to an empty table fails instead of starting it at 0. The stored length can disagree with the start and end the user typed, because it comes from a separate field that nothing checks. Pressing delete or edit with nothing selected in the selector does not stop cleanly. The table should stay continuous and self-consistent. Every row's length should equal end minus start. Actions with no selection should do nothing rather than touch a row that does not exist.

On add, the code checks continuity by reading the end column of `mainTable.Rows[rowCount - 1]`. When the table is empty, `rowCount` is 0 and that index is -1, so the very first entry cannot be added. An empty table has no last row to read an end from, so it should expect 0 as the previous end. I'll use `(short)0` when `rowCount == 0` and keep the existing comparison and message box.

The length column (1989) is filled from `alertDescEdit.Text`. The comment admits this value is never checked against start and end. A typo therefore stores a length that contradicts the row's own 1969 and 1976 values. I could validate the typed value against end minus start and warn on a mismatch. But the value is fully determined by the other two fields, so asking for it only invites errors. I'll compute it as `alertNameEdit` minus `alertThresholdEdit`, the same two inputs that already fill the end and start columns. This ties in with the grid click handler in another file. It writes the 1989 value into `dateEdit`, overwriting the date it set three statements earlier. That handler should put the length into `alertDescEdit` instead, so selecting a row shows the right values.

`SelectedIndex` is -1 when nothing is selected. The delete guard only checks `selectedIndex < rowCount`, which -1 always passes. The prompt would then offer to delete "row 0", and the removal would probably index the table with -1. I'll require `selectedIndex >= 0` as well. The edit handler's cascade and single-row branches both index by the selected position. An early return when `alertStatusCombo.SelectedIndex == -1` covers both branches before either runs. The sibling form has the same delete check on `historyStatusCombo`. Its insert path also reads the length with a bare `Convert.ToDouble` and has no -1 guard when the sort box is checked. Those need the same treatment, and any other copies of this form still need a look.

Tests should cover these cases:
- Adding to an empty table with start 0 succeeds, and a nonzero start is rejected.
- A row added with start 120 and end 150 stores 30 whatever is typed in the length field.
- Delete and edit with no selection leave the table untouched and show no prompt.
- A selected-row delete still asks and removes the correct row.